Several problems show up when sessions end or when data is sent to sessions that aren't there. Data sent with a filter that matches no connected session never completes, so callers waiting on it hang. When a send fails, the send thread can block indefinitely instead of releasing queued data. Apps sometimes receive SessionDisconnect twice for the same session. Reads of the stream table can race with connects and disconnects. Each send should complete, each failure should be cleaned up promptly, and each session's end should be reported exactly once.

Today the send path completes an ISendComplete item right away only when _myStreams is empty. If streams exist but none match the caller's predicate, nothing queues or sends the item, so its completion never fires. The emptiness test has to become "no key in _myStreams satisfies the predicate", still under the lock. I need to check how the predicate handles a null value before relying on Keys.Any. A test should send to a predicate that matches nothing while one session is connected and assert that completion fires.

On send failure, the failpass loop drains _sendQue with popOrWait(-1), which waits. The queue is probably only signalled empty by Disconnect, and that runs after the loop, so the thread can stall. popOrWait(0) releases what is queued now and returns. Items enqueued after the drain are a separate matter that Disconnect's own cleanup probably covers. I should confirm that a timeout of 0 returns null on an empty queue rather than blocking.

The send thread also raises SessionDisconnect unconditionally, and the receive thread reports the end of its session too, including one a caller ended with Disconnect. The fix is to raise the event from the send thread only if sb._qs.Guid is still in _myStreams, checked under the lock, because in that case this thread is the one ending the session. The gap between the check and the following Disconnect could still race with the receive thread, and that is worth watching in a test that fails a send and counts events.

OnStreamSuspend and the parameterless Disconnect enumerate _myStreams without the lock. I'll take the lock just to read the entry or copy the keys, and raise events and call Disconnect outside it so no handler runs while the lock is held.